The snip tests cover cutting text and tables, but not what happens to the links between cells and snips later. Nothing checks that selecting a linked cell, or the cell menu's "Go to CysaFen highlight", brings the viewer back to the snip's page. Nothing checks that copying or deleting a sheet, "Remove CysaFen cut", clearing a cell, renaming a sheet, Save As, or save and reopen keep links, colours and highlights correct. Nothing checks that an exported redaction is actually black. The suite also still contains temporary diagnostic output. It needs to pin these workflows down so regressions show up.

The test class still carries debugging scaffolding. It takes an `ITestOutputHelper` and has a `Dump` helper that writes cell values, formulas, interior colours, highlights, messages, links and cached state. Several tests call it, and the undo/redo test also does extra 3000 ms waits and logs the redo-pending flag before its real assertions. None of that asserts anything. Each final `WaitFor(..., 5000)` already covers the waiting, so I drop the helper, the output injection and the intermediate waits, and the tests read as plain specifications again. In `Open`, the `loaded` out variable is never used, so it becomes a discard.

The main gap is the link lifecycle. I add one test that loads a two-page PDF and snips into B2 and C2. It moves the viewer to page 2, then selects A1 and B2 and expects page 1 to come back. It does the same through the Cell command bar's "Go to CysaFen highlight". It then copies the sheet and expects links under "Sheet1 (2)". It deletes the copy and expects those links gone while "Sheet1" keeps its own. Finally it removes B2 through "Remove CysaFen cut" and clears C2's value, and expects both highlights to disappear. Clicking the menu item by caption through `PerformClick` keeps the test on the path a user takes, rather than calling the service directly.

That test affects the `Highlight` helper. After a sheet copy there are probably two highlights with the same cell address. Matching only on `CellAddress` could then pick the copy's entry and hide a missing removal on the original sheet. So the helper skips entries whose `WorksheetName` is "Sheet1 (2)". It also needs to stand an empty `DocumentManager`. A freshly created viewer for a reopened workbook may have no documents yet, and `GetDocument(0)` would throw inside the wait loop instead of letting it retry. So the helper returns null when `Count` is 0.

For save and reopen, the hard part is proving that the highlight comes from persisted state and not from what the viewer still holds. I save, close, clear every document's highlights in the old viewer, reopen, and fetch the viewer through `GetOrCreateImageViewer(false)`. Rebuilding probably takes longer than a plain snip, so I allow 15000 ms. Then I check the cell value, that the highlight colour and the link colour both equal `SnipColors.Text`, and that `TryGetByCell` finds the link. A second test renames the sheet and then saves through the route the host's File menu uses, by reflection on `SaveAsFromUi`; that hook still needs a look in the test host. It then expects the link under the new key and sheet name. Other code has to change for this to hold: the link service must re-key on Save As and on sheet rename.

The redaction test currently only checks that a redaction highlight exists. The export's file dialog blocks a full run, so I use reflection to reach `_exportController.RenderPageWithHighlights` with `ExportSnipFilter.RedactionsOnly`. I scale the 612-point page to the bitmap width and sample a point that should lie inside the cut, which is probably where `Line(1)` falls. All three channels must be below 20.

The empty-area test cuts blank space on a PDF. I switch it to a PNG that holds only "Invoice 4711" and a rectangle well to the right of the text, with a 1200-wide page. The point is to exercise the image path, which probably goes through recognition, and to require that it still writes "[No text detected]".